The ToolConfigurationDataGuiController is gated on `TokenType.ConfigViewer`, which is not one of the token types the project now uses. It should admit master-config tokens, as the other configuration code does. The project also needs to compile against the reworked `ObjAccess.Root` token enum.

Right now this DataGui controller imports `ObjAccess.Root` as a namespace and gates the whole class with `WCAuthorizeByType(TokenType.ConfigViewer)`. Elsewhere the token enum is being reduced to one set of values: Single, Master, Tenant, Config, Server and All. The old names, such as MasterConfig, MC, User, SessionToken and the tt-prefixed ones, are being replaced.

The code around it treats `ObjAccess.Root` as a type that holds the nested `TokenType` enum. CurrentUserServiceExtensions and CurrentTenantService both switch to `using static ObjAccess.Root`, so I do the same here to keep the bare `TokenType` reference resolving.

For the value, I use `TokenType.Config`. The class comment says access here goes by token type rather than the master check. Config is what `IsConfig` and `GetCurrentMasterConfig` test for, and it is what `TokenRepresentationByMasterConfig` now reports. I leave `WCDevModeOnlyClass` and the route prefix as they are.

A test should confirm two things. A Config token reaches the create, update and delete actions. Master, Tenant and Server tokens are rejected at the class level.